The architecture smell detector reports wrong results in two places. The single-public-method check tests the wrong method against the exclusion list. Responsible class names are qualified with the source namespace, not the class's own namespace. Smell reports should name the correct methods and classes.

In the loop that counts public methods across types, the code checks `type.GetPublicMethods().Count == 1`. It then passes `type.GetMethodList()[0]` to `IsMethodInExclusionList`. The full method list can contain private methods or constructors, so index 0 may not be the one public method. An excluded public method can slip through, or a valid one can be treated as excluded. The fix is to take the method from `GetPublicMethods()[0]`, the same list whose count was just checked.

In the responsible-classes loop, `qualifiedName` is built from `fromNs.GetName()`. But `refType` is only accepted when its namespace is in `toNsList`, so it belongs to a target namespace. That prefix gives a name that does not exist. I use `refType.GetNamespace().GetName()` instead.

A test should cover two cases. First, a type whose first listed method is private and whose only public method is excluded. Second, a cross-namespace reference, checking that the reported name uses the referenced type's own namespace. The dedup check through `responsibleClasses.Contains` now compares the correct names.